The runtime frame decoder decides whether a frame must carry a generation from a short allow-list of operations. Any operation missing from that list is expected to have an empty generation, so new generation-bound operations get rejected. The default should be generation-scoped unless an operation is explicitly exempt.

Today RuntimeFrameCodec sets generationScoped only for Compatibility, Capture, Interactive, Pinned, Trigger and Health. It then throws CompatibilityProtocolException ("The runtime generation scope is invalid.") whenever that flag equals generation == Guid.Empty. Every other operation therefore has to carry an empty generation. Any newly added operation that is tied to a generation fails validation until someone remembers to extend the list. I want to flip the polarity: an operation is generation-scoped by default, and only an explicit exemption set is unscoped. That set is AgentReady, the Ownership handshake (Prepared, Yielded, Commit, Committed), CopyRequest/CopyResult, OverlaySet/OverlayClear and ShortcutTarget.

The other way would be to keep enumerating scoped operations. The scoped set is the one that probably grows, so the exemption list is the more stable thing to keep. Any RuntimeOperation value not in this exemption list, whether or not it is in the old scoped list, now becomes generation-scoped. I still need to check the enum and the encoder side to confirm nothing outside the exemption list is meant to go without a generation. A test should pin down both directions for representative members of each group, including one operation that was in neither the old scoped list nor the new exemption list.